The Auswertung and Planung menus of the main window have no entries for utilisation, order evaluation, order planning or shift planning, so those screens cannot be opened. Choosing an employee or month in the utilisation view should also open the matching attendance times or order times window with that employee and month already selected. Without this, users have to find the same record again by hand.

Right now AddPlanungEntries is an empty method, so the Auswertung and Planung menus have no entries. I'll register the four screens with AddEntry and OpenChild, the same way the other menus do. The jump from utilisation needs a subscription to the static Frm_Auswertung_Auslastung.AuswertungSelected event. The handler sets BlockInitialLoad on Frm_Zeiten_PZE or Frm_Zeiten_AZE, depending on args.Type, and opens that form. It then raises AuswertungSelectedAndLoaded so the already-subscribed child applies the selection. The flag stops the child from preselecting its first filter item, which would otherwise overwrite the requested selection. Because the events are static, I unsubscribe in FormClosed. If I didn't, a closed main form or a closed AZE/PZE window would keep receiving calls. The child forms need the same unsubscribe.

Both time forms also have to select the requested month when BlockInitialLoad is set, by matching year and month against Args.Date. If nothing matches, the filter stays empty and nothing falls back to the first item. I need to check that Args is assigned before the filter data loads.

A test should click through the menus of a real Frm_Main. It should choose a utilisation row for a specific employee and month, then assert that the opened window shows that employee and month. It should also cover the order-time path.